GUIRect's mesh setup contains clumsy code: a Vector2 is declared with a default value and then overwritten at once, and the MeshFilter is fetched through a type-based lookup wrapped in double casts. It should be cleaned up to read plainly without changing behaviour.

In GUIRect, `temp` is declared with `default(Vector2)` and then immediately overwritten with `Pozycja`, so the default value is never used. Later, when no mesh exists yet, the code creates one and assigns it through `GetComponent(typeof(MeshFilter))` followed by an explicit cast and then an `as` cast. Both casts are redundant. I'll initialize `temp` directly from `Pozycja` and use the generic `GetComponent<MeshFilter>()`. This form is already idiomatic elsewhere, and the same cleanup is going into UVShift, UVMover and other scripts, so the code ends up consistent.

Behaviour should not change. The anchoring math that follows still starts from `Pozycja`. One edge case does not differ: if the MeshFilter is missing, the old explicit cast of null gives null and the `as` then yields null too. So both versions fail with a null reference when setting `.mesh`, and nothing new needs handling. A test should check that vertex positions for an anchor, for example Center, are unchanged, and that the created mesh is attached to the MeshFilter.